Queries in the client are written in several different dialects. Some refer to an entity by `ClassName`, others by `EntityName`. Comparison operators are spelled `coIn`, `Gt`, `GreatEqualsThan`, `GreaterThanOrEqual`, `LessThan` and so on, depending on who wrote the code. This file's device and physiotherapy-place queries use the older spellings, which makes them hard to read next to the rest of the client and out of step with the query API as it is meant to be used today. I want every query here to use `_Entity` for the entity and the plain operator names, with exactly the same filtering behaviour.

This file builds two queries. `GetPrgDevices` starts a `Query` on `PRG_DEVICE`. It requires the device to be linked, through `sicMedicalServicePrgDeviceLinks`, to a medical service whose research kind is `rkDevice`. It then ORs two child-exists checks: one for a link whose resource division belongs to the current branch, and one for a link whose service is performed by the branch's main LPU. `FillPhysicalTherapyReferral` queries `PHYSIOTHERAPY_OCCUPIED_PLACE` for today's record date, restricted to the device IDs returned by `GetPrgDevices` through an in-list criterion. Both name their entities through `ClassName`, and `FillPhysicalTherapyReferral` uses `CriterionOperator.coIn`.

The problem is inconsistency, not wrong results. Across the client the same concepts appear under several names. Entities are referenced by `ClassName` here and by `EntityName` elsewhere. Operators show up as `coIn`, `Gt`, `GreatEqualsThan`, `GreaterThanOrEqual`, `LessThan` and `LessThanOrEqual`. I am aligning the whole client on one vocabulary: `_Entity` for the entity identifier, and `In`, `Greater`, `GreaterOrEqual`, `Less`, `LessOrEqual` for operators. In this file that means `_Entity` in the `Query` constructors and in the three `CriterionChildExists.EntityName` assignments, and `In` in place of `coIn`.

I could have settled on `EntityName` or `ClassName`, since both are already in use. But only `_Entity` lets every call site, here and in the other query-building files, say the same thing. Converting everything to one of the older spellings would leave the code split against the API's preferred form. I am doing a mechanical rename rather than wrapping it in a helper, because the call sites are simple and the goal is readability.

The edge case that matters is whether `_Entity` identifies exactly the same entity that `ClassName` did. If the two ever resolved to different things, for example a display name versus the storage name, the child-exists checks on `MEDICAL_SERVICE_PRG_DEVICE_LINK` could silently match nothing. This probably holds, but it still needs a look in the entity layer. The same applies to places that use an entity name as a value rather than a query root, such as the `NotLike` comparisons against operation entity names in another file. There the string itself is compared, so it must not change. The in-list over `GetPrgDevices().ToArray()` must also behave identically under `In`. That includes the empty case, when the current branch has no matching devices.

Beyond this file, the same sweep touches the patient search, the operation-referral list and the stock/remains queries. There the `EntityName` references and the comparison operators get the new names too. A merge mode used when adding loaded notes to an object's apartment moves from `Replace` to `Overwrite`, which must keep overwriting existing copies. Other query sites in the project probably need the same treatment and still need a search.

A test should confirm that the generated device query is unchanged in substance. It should target `PRG_DEVICE` and contain the research-kind child-exists plus the branch/LPU OR group. The physiotherapy query should still filter by today's date and the device ID list. Given fixture devices for the current branch, the occupied-place counts should match before and after, including when no devices qualify.